The vehicle storage screen does not exist in the example scene. It is only an empty placeholder layer, so the hangar's Garage button leads nowhere and nothing about choosing, inspecting or selling vehicles can be exercised. The hangar itself is too bare for its real behaviour: the side grids have no position, size or drop area, the parts layout has no part views, and the inventory has no tabs or cells. Both screens should be built out fully enough that the hangar tutorial, the preview and the storage's list, stats, model and sell flow can run and be tested.

Right now the scene builder puts a bare layer under the vehicle storage's screen tag. The comment above it says that screen is not in this scene yet, and that layer carries no storage component. The builder's BuildHangar does more. It creates the HangarScreen and a PartsLayout panel, and puts a CanvasGroup on the layout's own object as equippedAttachmentCanvasGroup. It builds four EquippableGrids under an EquippableGridControl, wired with side, gridPrefab, gridParent and sideTag. It also creates the inventory, item detail, bottom bar, material detail, vehicle detail and upgrade panels. The grids have no placement and no collider to drop onto. The inventory has no root, no cell prefabs and no tabs. So dragging parts onto sides, or the tutorial's grid-cell lookup, has nothing real to find.

The storage needs a similar grid set for its own grid preview. So I want the per-side grid construction factored into one helper that both screens call, with a switch for whether each grid gets a BoxCollider2D hit area. The hangar needs the drop target; the storage probably does not. Rather than grow this already long file, I'm moving the hangar builder into a new partial file of Scenes. I'm adding BuildVehicleStorage beside it, plus small helpers for buttons with persistent listeners, inactive objects and label fields. This file then keeps its BuildHangar(canvas) call and calls BuildVehicleStorage(canvas) in the place of the old layer. The craft screen stays a plain layer. The comment above those calls still names the vehicle storage as missing, and I should give it a look.

There are some details in the hangar rebuild. The equipped CanvasGroup moves to its own child "Equipped" instead of sitting on the layout's object, so fading it does not fade the grids. The left grid's pivot is set so its cells grow to the left of the body, while the other sides grow right. Grid names must stay as the side names under "Grids", and cells under "Cells". A lookup like Canvas/Hangar/PartsLayout/Grids/Front/Cells depends on that path.

The tests should pin the following for the hangar. Opening it shows PartsLayout, Inventory and BottomBar. The tutorial keywords resolve to the expected grid cell, mod cell and back button, and an unknown keyword returns null. A missing armour part or weapon stops the tutorial. The preview switches the 3D root. For the storage, reached through the hangar's Garage button, the tests should check the owned vehicles' card names, the selected vehicle's detail texts, and the part HUDs on the model. The grid preview should place each part's icon on its cell.